The stat differences on item cards (speed, handling, armor) sometimes look wrong. The equipped car's stats are worked out differently from the card's own stats, so the shown difference doesn't match the numbers the player sees. Both sides should be worked out the same way.

Each of the three difference methods takes the equipped car's stat straight from GameData.Find<CarData>(currentCar.Name), calling SpeedScore, HandlingScore or ArmorScore with currentCar.Level and casting the result to int. The card side instead goes through SpeedValue, HandlingValue or ArmorValue. If those helpers adjust or round the score differently from a bare cast, probably by including something beyond name and level, the two numbers are not comparable. Comparing a car with itself could then give a nonzero difference. I'll route currentCar through the same helper as card. That reuses the existing logic, so I don't need to copy whatever those helpers do into three places.

I still need to confirm that the helpers accept currentCar's type. The early return of 0 that guards each method stays where it is. A test should compare a card against the same equipped car and expect a difference of 0 for speed, handling and armor.